The test agent form misbehaves around its link. Pressing Start while an agent is already open opens a second one without closing the first. Stop closes the link but leaves the client directory and hypervisor factory still attached to the old channel. The report-events button throws if no agent is running or the server is gone, when it should write a readable error into the text box. The service installer also lacks a process installer, so the service account is never set. All of these should be fixed and covered by tests.

Today the Start button handler calls StartAgent(40705) directly, so a second press opens another agent on top of the first. StartAgent's own summary says the client directory and hypervisor factory get the channel manager before Open, and that OnClosing detaches them before Close. Stop only calls commAgent.Close() and nulls commAgent, so those singletons keep pointing at a closed channel. button1_Click calls commAgent.ReportEvents with no null check and no try/catch, so it throws when there is no agent or no server.

My plan is to have Start call the Stop handler first instead of adding a separate "already running" check. That reuses one close path and makes a restart a clean cycle. Stop will call ApplyDirectory(null) on SecuredClientDirectory and HypervisorFactory before Close, matching what OnClosing does, and I'll update the summary to say so. button1_Click will skip the call when commAgent is null and catch any exception, logging "An error occured while reporting events." through DebugMessage, the same way start errors are reported. In the installer designer I'll add serviceProcessInstaller1 to Installers. It needs to be LocalService; that is probably already set in the designer, but the test should confirm it.

In the tests I'll reorder the UI scenario. Start with an agent open must log "Link closed" and announce a second time. Then Clear, then Stop, which must null oAgent. Pressing the report button while stopped must not throw. Start after Stop must give a third announce. With the server down, the report button must show the report error. StartServer will call StopServer first so an earlier server process cannot linger. A new setup check asserts exactly one ServiceProcessInstaller, with the LocalService account.